The daily hours pulled from a payroll's NORA hour record come out wrong. Day 0 is looked up and day 31 never is, and a day such as 1 can pick up the value stored for day 10 or 11. Each calendar day 1 through 31 should read exactly its own property.

Right now the loop runs i from 0 to 30. For each i it takes the first non-null public property of NORA whose name contains the string of i. That has two faults. Day 31 is never visited and a meaningless day 0 is. Worse, Contains("1") also matches names holding 10, 11, 21 or 31, so the value picked depends on reflection's property order. The existing comment even admits this. I'll change the loop to run 1 through 31 inclusive. I'll compare the property name's digits, extracted with char.IsDigit and joined, for exact equality with the day number, so "1" no longer matches "10".

I prefer this to matching a suffix or a fixed name pattern, because I'm not sure every property name follows one layout. This assumes each day property carries only its day number as digits. A name with other digits would stop matching, so the NORA property names probably need a look. A test should fill distinct values for days 1, 10, 11 and 31 and check that each is read under its own day.